This controller does not compile in the current build. It still imports the old Jalvotec.Logic namespaces, but the logic classes now live under Efacturity.Logic. It also constructs an EmpresasController that is never used and is not part of the compilation. The file needs to build again without any change to how it behaves.

The controller's using directives point at Jalvotec.Logic, Jalvotec.Logic.General and Jalvotec.Logic.Services. The logic classes it depends on, such as the clients built on ClienteBase and the SRI person data types, are now declared under Efacturity.Logic and its sub-namespaces, so those imports no longer resolve. I'll swap the three directives for their Efacturity equivalents. The project already seems to be moving toward the Efacturity names, and keeping a parallel Jalvotec namespace would only prolong the split.

The mail-sending block creates `FormularioEmpresa = new EmpresasController()`, and nothing reads it. EmpresasController is not in the compilation yet, so that line by itself breaks the build. I'll comment it out with a note explaining why instead of pulling EmpresasController into the build, because the object has no effect on sending the mail. Other controllers that still use Jalvotec.Logic probably need the same namespace swap, and I'll check them. A successful build is the real check here. After that, a quick run of the mail path confirms it still sends.